The receivables reminder list in customer management does not respect who is logged in. A salesman who may only see his own customers still gets every outstanding sales and opening-balance bill, including those of other salesmen's customers. Three other things are also broken. Clicking a customer's name in the grid should open that customer's details, but it does not. Pressing Enter in the search box should run the search, but it does nothing. Mouse clicks on grid cells are ignored. The list should show only the bills the user's role allows, and these interactions should work as they do on the other lists.

The loading routine switches on the user's visibility level to build an extra condition on the customer's owner, `b.kcorp_man`. In the "2" case it should allow any owner in `Login.MainUids`, and in the "3" case only `Login.MainUid`. Both cases also allow owner 0, which is probably unassigned customers. But each case calls `string.Concat` and throws the result away, so `sql2` never receives the condition. Even if it did, neither branch of the big query text ever concatenates `sql2`. Only `sql3`, the keyword filter, is spliced in. So every role sees everything, and that is why a restricted salesman sees other people's customers.

The fix has two parts. I assign the `string.Concat` results to `sql2`, and I splice `sql2` into both query variants: the date-range one and the overdue one used when `ddltime.SelectedIndex` is 4. Where it goes matters. The alias `b` for `x_kcorp` exists only inside the derived table, so the condition belongs right after the inner `where 1=1` and before `group by`. The outer query, where `sql3` is appended against `t`, has no `b`, so it can't go there. I put a space before `sql2` so the conditions don't run together, since `sql2` starts with "and". For other levels `sql2` presumably stays empty, and the query does not change. I'll check how `sql2` is initialised above the switch to make sure it is an empty string and not null.

One edge case comes from the left join. A finance row whose customer has no matching `x_kcorp` row gets a null `kcorp_man`. That row matches neither "in(...)" nor "=0", so restricted users won't see it. That follows from the condition as written. It's worth remembering if such orphan rows can exist, but it isn't part of this task.

The customer link reads the `link_corp` cell of the current row to get the customer id for the `x_kcorp` lookup. This grid's query never selects `link_corp`. The customer id comes back as `finance_corp`, so the cell lookup fails before any form opens. I'll switch the cell name to `finance_corp`. The id then flows into the existing `kcorp_code` lookup unchanged.

The dead interactions are a wiring problem. The form code probably already has `txtkey_KeyPress`, `dv_grid_CellMouseClick` and `dv_grid_CellMouseDown`, but the designer section never subscribes them. Only `TextChanged` and `Enter` are hooked on `txtkey`, and no mouse events are hooked on `dv_grid`. I'll add those three subscriptions next to the existing ones. I still need to confirm that the handler signatures match `KeyPressEventHandler` and `DataGridViewCellMouseEventHandler`, and that the KeyPress handler triggers the same search as the button.

Tests should cover both the filter and the interactions. For the filter, create a customer owned by another salesman with a pending sale bill. Log in with a role whose visibility is restricted to its own customers, and assert that the grid's `FT-` codes include only the unassigned customer's bill and not the other salesman's. For the interactions, a left click on the `corp_name` cell should open the customer list form. Sending a carriage return through `OnKeyPress` on `txtkey` should filter the grid the way the search button does: a matching customer name finds the bill once, and a non-matching name finds it zero times. The existing amount assertions for received and owed money should keep passing unchanged.